The quest menu's timer coroutine, nowTime, stores the clock label in a one-letter local, t. Across the quest and hero-status screens, cryptic short names like this make the code hard to follow. The clock label's local should get a name that says what it holds, with the displayed date and time and the quest-completion check behaving exactly as before.

In nowTime, the coroutine looks up the Text component at "Canvas/Text", puts it in a local called t, and writes the current time into it as "yyyy/MM/dd HH:mm". It then loops over go and rt and marks a dispatched quest (1) whose return time has passed as finished (2). The name t tells a reader nothing about what the component is for. Since that component is the on-screen clock, I am calling the local clock.

This is a rename only. It belongs to a wider cleanup of vague locals, such as p, v, kensyoF, res and wrd, in other scripts that change along with this one. The lookup path, the format string and the loop stay as they are. The variable is local to the coroutine, so nothing outside it depends on the name. A test needs to pin down that the label still shows the same formatted time, and that a quest with go set to 1 and a return time in the past still switches to 2.